Loading the XNA geometry code on a machine without a Windows desktop, such as Mono on Linux or macOS, fails because the static DPI lookup calls Win32 functions that do not exist there. It should load anyway and fall back to the standard 96 DPI.

The static initializer gets the desktop device context through GetDC(GetDesktopWindow()). It reads LogPixelsX from GetDeviceCaps into Dpi, then releases the context. These are P/Invoke calls. Where there is no user32/gdi32, they throw DllNotFoundException, or EntryPointNotFoundException if a library loads but lacks the export. An exception in a static constructor turns into a TypeInitializationException, so the whole type is unusable. It should merely lose its DPI value.

I'll wrap the existing block in a try and catch those two exception types, setting Dpi to 96, the conventional default. I won't catch Exception broadly. Other failures should still surface, and on Windows behaviour stays the same. Checking the OS platform first is possible, but catching the actual load failures also covers Windows-like environments missing exports. A test should pin Dpi to 96 when the native calls are unavailable, and check that the type initializes without throwing.